ZENRIRIX Type-05 1.0.0 will not load unless com.zenririx.core is also installed. The chainloader rejects it for missing dependencies, so Awake never runs and users without the core mod get nothing. It should load and work without that mod.

Today the plugin declares com.zenririx.core as a hard dependency. When only DawnLib and the plugin assembly are given to Chainloader.Load, only dawnlib loads. The plugin's GUID never appears in Chainloader.PluginInfos, the log reports the missing dependency, and Plugin.Log stays null because Awake never runs. The test RefusesThePluginWhoseHardDependencyIsMissing exists to guarantee exactly that refusal. The core mod is probably not needed for anything the plugin actually does, so the fix is to stop declaring it as a hard dependency on the plugin class. Whether it becomes optional or is dropped entirely still needs checking against any code that touches it.

Once the dependency is gone, that test's premise no longer holds and it has to be deleted rather than rewritten. The load path should then be pinned down by a test that loads DawnLib plus the plugin with no core mod present. It should check that the plugin's GUID is registered, that Plugin.Log is set, and that no missing-dependency line shows up in the log. The existing patch-removal and missing-asset tests should keep passing unchanged.